Mobile HTML output for road race events is broken in two ways. The male road race result pages are never produced because the event check doesn't match the road race code. The final runner in the results is also missing from the calculated records. Both should work.

The branch that outputs the male road summary result pages compares syumokukubun with AthleticEventMap.GetValue("Roadrace").Code. The key's casing probably doesn't match how the road race entry is registered in the map. If so, the lookup fails or returns the wrong code, and the road race branch never runs. I'll change the key to "RoadRace". I still need to confirm that spelling against the map's entries rather than assume it.

The second problem is in the record calculation loop. It starts count1 at 1 because each step reads the previous row along with the current one. Its upper bound is calcRess.Count - 1, so the last row is never handled and the final competitor's record is silently dropped. Changing the bound to count1 < calcRess.Count still reads count1 - 1, so it stays in range. With a single row the loop still doesn't run. A test should check that the last row of a lane produces a record and that road race pages are generated.